The bit-field helpers for the 32-bit quad value contain casts that do nothing, and they clutter the code and draw analyzer noise. The same goes for a few spots in the camera stream-format code. The code should read cleanly without these casts, and its behaviour must stay exactly the same.

In the full-width branch of GetField, where toIndex-fromIndex equals 31, the code returns (uint)_Quad. A few lines later it assigns _Quad straight to a uint local without any cast, so _Quad is probably already uint and the cast is a no-op. In the field setter, each bit is tested with value & ((Int32)0x1 << (width-i-1)). The literal 0x1 is already an int in C#, so the Int32 cast changes nothing either. I'm dropping both casts instead of rewriting the logic. The special case for 31 stays as it is, because its comment explains the shift-count reduction it avoids.

In the companion stream-format code, the (RECT) casts on rect look equally redundant, and tmpFrameRate reads better as validFrameRate. I should still confirm rect's declared type before removing those casts. Tests should check that GetField over the full range returns the whole quad, and that values round-trip through set and get at several widths and offsets.